On the non-AMCA catalogue form, building the performance table does not work. Nothing fills the MIN/MAX boxes with what the fan's lowest and highest listed RPM reach, and the second left/right margin box does not follow the first when I type in it. These catalogues have no AMCA test behind them, only the fan's base curve, so the table should come from that curve and go to the non-AMCA chart table. The result should match how the AMCA catalogue form behaves, minus noise. This matters because without it, non-AMCA catalogues cannot get the selection tables users pick fans from.

The form already has a path that calls MAKE_GRID_CMM_MMAQ(True), and it has a MARGINE_LR_TextChanged routine that copies MARGINE_LR into MARGINE_LR1. That routine has no Handles clause, so it never runs, and the two margin boxes drift apart. The fix there is simply to wire it to MARGINE_LR.TextChanged. The bigger gap is that this form needs its own table-building routine and a min/max routine behind it.

The AMCA catalogue form is the obvious model. Its MIN_MAX_CALCULATION checks the inputs, calls SAVE_DATA, and calls AMCA_AXIS_SET to fill MIN_MAX_AMCA_REC from the record and the picture size. It then asks AMCA_MIN_MAX for the flow, pressure, power, dB(A) and efficiency ranges, and its MAKE_GRID_CMM_MMAQ feeds the first and last RPM of MIN_MAX_AMCA_REC.LIST_RPM into AMCA_CHART_MAKE. I cannot simply reuse it, because that form passes _AMCA_CURVE_ARRAY and _AMCA_소음_ARRAY plus the flow start and end points. A non-AMCA catalogue has none of those. What it has is the chosen fan definition, FAN_DEFINE_REC_(FAN_DEFINE_REC_NO), whose base curve GetBaseSPLINE can load into _FAN__Record_Define.SplineData. So my version first copies the chosen record into _FAN__Record_Define.FAN_DEFINE_REC and loads the spline. It then calls AMCA_MIN_MAX with Nothing for both arrays, True for the non-AMCA switch, and empty strings for the point range. I write to TABLE_AMCA_CATALOG_CHART_T_NONE, not the AMCA table, so the two kinds of catalogue never mix.

Noise is not available without a test. For that reason I leave out the dBA boxes: only CMM, mmAq, kW and efficiency are filled, from indices 0, 1, 2 and 4 of the result. The message box lists just those four. I also add an AXIS_ flag. When it is set, TB_G_CMM_E, TB_G_MMAQ_E and TB_G_KW_E take the maxima, which gives the user a quick way to fit the chart axes to what the fan can reach. MAKE_GRID_CMM_MMAQ calls the routine with both flags off, so the batch run over all catalogues stays silent and leaves the axes alone.

For edge cases, the function returns False when INPUT_CHEK fails, when FAN_DEFINE_REC_NO is below zero (no fan chosen), or when SplineData comes back Nothing. MAKE_GRID_CMM_MMAQ stops early with a yellow "카다로그를 저장후 실행하세요." message when TB_CAT_NO is not positive, because the chart rows are keyed by catalogue number. An empty RPM list would make the GetUpperBound indexing fail. On Error sends that, like any other runtime error, to the handler, which shows the error number and text. In MAKE_GRID_CMM_MMAQ the handler label is reached on the normal path too, so the cursor always goes back to default after the wait cursor.

Other changes: the partial class gains a 풍량시작_PT field next to the fan definition fields. AXIS_LIST and AMCA_AXIS_SET live in the shared module, so both forms fill MIN_MAX_AMCA_REC the same way. The AMCA form's own min/max and chart routines are being reshaped in parallel. I still need to check that AMCA_MIN_MAX and AMCA_CHART_MAKE really take the base spline from _FAN__Record_Define when the non-AMCA switch is on.

A test should pin several things down. With a saved catalogue and a chosen fan, the MIN/MAX boxes should fill, with kW rounded to two places and the rest to one. Running the table should write rows to the non-AMCA chart table and report "성능도표 N 건 작성". With no fan chosen, or an unsaved catalogue, nothing should be written. With AXIS_ on, the axis end boxes should equal the maxima. Typing in MARGINE_LR should update MARGINE_LR1.